In the document templates book, the journal for each template is chosen through a drop-down inside the grid's "Журнал" column. This editor is unreliable, probably most of all under Mono: the value is hard to pick and is not always shown or kept. Users need a dependable way to set which journal a template belongs to. They also need to see every template's journal title in the list at a glance. Without this, templates end up tied to the wrong journal or to none, and documents created from them are filed in the wrong place.

Today the grid has two columns: an editable template title and a DataGridViewComboBoxColumn named cJournal. That column is bound to JOURNAL_ID, shows TITLE and uses ID as its value. Its DataSource is a DataView of D_BOOK_JOURNALS filtered to rows where PARENT_ID is not null, so categories are excluded. Whatever is shown and whatever is saved both depend on the in-grid combo cell. That cell type is the part I don't trust. Its behaviour under Mono is probably poor, and this form is one place where that shows. The book forms elsewhere in the project already carry Mono workarounds for binding events.

I'll split displaying from editing. For display, the grid gets a plain read-only text column bound to a new JOURNAL column. In the load code, after D_DOCS_TEMPLATES is filled, I add a relation "J" from D_BOOK_JOURNALS.ID to D_DOCS_TEMPLATES.JOURNAL_ID. Then I add JOURNAL as an expression column, Parent(J).TITLE. For editing, an ixdariaComboBox (cboxJ) with a "Журнал:" label sits under the grid, anchored to the bottom left. It gets the same filtered DataView and the same display and value members. Its SelectedValue is bound to bsT's JOURNAL_ID with DataSourceUpdateMode.OnPropertyChanged. A pick then writes straight into the current template row, and the expression column refreshes the grid text immediately. I prefer this to patching the grid cell's editing events. A standalone combo bound through the BindingSource is the ordinary binding path, and the project already uses that pattern on other forms.

Some details need care. I create the relation with createConstraints false. A template whose JOURNAL_ID is null, or points at a journal that no longer exists, must not make loading fail. For such a row the expression yields null and the column is just empty. The same applies to the combo. When the selected template has no journal, the combo should show no selection rather than silently take the first item. I need to check that with the formatting-enabled binding and DBNull. The combo list still leaves out categories, matching the old column. JOURNAL is only computed. I should check that the table adapter's update commands list their columns explicitly, so the extra column is never sent to the database.

Some other things still need a look. If the load method can run more than once on the same dataset, Relations.Add("J") and Columns.Add("JOURNAL") would throw on the second run. I need to see whether the load is ever repeated and guard it if so. The combo is placed at y 358 and its label at 362, so the grid's size or bottom anchor must leave room above them. I'll check dgv's dimensions in the designer code. With an empty template list, bsT has no current row, so the combo should sit there harmlessly and not throw.

A test should pin down a few cases. Selecting a template shows its journal in the combo. Choosing another journal updates that row's "Журнал" cell at once. The JOURNAL_ID that gets saved matches the choice. A template without a journal shows an empty cell and does not break loading. The combo never offers category rows. Moving between rows must not carry one template's journal over to another.